When the query builder merges two groups of joined tables into one, the merged group comes out wrong. The second group's tables are not properly folded into the first, and the join strings get out of step with the table groups. The result is malformed or wrong SQL for queries whose joins link groups that were separate until then. The merge should produce one flat table list and one combined join string for that group.

Both merge sites do the same thing. They fetch list1 and list2 from bigTables and call list1.Add(list2), which appends the whole ArrayList as a single element instead of its tables. Later lookups that expect table entries then meet a nested list. The code then calls bigJoins.Insert(joinStringNdx1, …), which keeps the old join string and shifts everything after it by one. The RemoveAt(joinStringNdx2) that follows then probably removes the wrong entry, and bigJoins no longer lines up with bigTables.

The fix is AddRange, so list2's tables become entries of list1, and assigning bigJoins[joinStringNdx1] so the combined string replaces the old one in place. I keep the RemoveAt/Insert pair on bigTables, since it only puts list1 back where it was. Both copies of the block need the same change. I still need to check whether joinStringNdx2 must be lower than joinStringNdx1 for the indexes to hold. A test should join three tables where the last join connects two groups that were separate. It should confirm that the table group list is flat, that there is one join string per group, and that the SQL is correct.